After saving a static workstation ID through the Static_WSID dialog, opening the dialog again in the same session does not show the ID that was just saved. The value reaches LCL_CONFIG, but the running program keeps its old idea of the workstation ID until restart. The saved ID should take effect immediately, so a second opening shows it and anything using it agrees with the stored value.

Right now Save_Static_WSID only calls Common.Save_Local_Config_Element for "STATIC WS_ID". The in-memory copy, Config.Common.Static_Machine_GUID, is probably filled once at startup and is not touched again, so a second opening of Static_WSID, which probably fills WS_ID.Text from that field, still shows the old value. My fix is to assign Config.Common.Static_Machine_GUID = WS right after the config write. I considered having the dialog re-read LCL_CONFIG whenever it opens, but that only fixes the dialog. Other readers of the global would still see the old value, and setting it where the save happens keeps the two in step everywhere.

The existing test already drives the dialog through Secure and Answer and checks the stored value. I want it to open the dialog a second time, record WS_ID.Text, and assert that it equals Id, the 32-character ID saved the first time, as well as the LCL_CONFIG value. Because the save now changes global state, the cleanup has to blank both the config element and Static_Machine_GUID when Kept was empty. That cleanup must run before the asserts, so I read the stored value into a variable first and a failed assert cannot leak the ID into later tests.